The area-summing methods are hard to read. A local accumulator is called `Area`, the same name as the Revit `Area` type the loops iterate over and the `a.Area` property being summed, so lines like `Area = Area + a.Area` are confusing. The level check also goes through throwaway temporaries. Please clean this up for readability without changing any results.

Two of the methods sum the `Area` property of Revit `Area` elements into a local double that is itself called `Area`. Inside the `foreach (Area a in ...)` loop, the identifier then means the element type, the running total and the element's property all at once. It compiles, but the reader has to work out which is which. I'll rename the accumulator to lowercase `area`. That follows the usual local-variable casing and removes the clash with the type. The square-foot to square-metre factor 0.09290304 and the early `return 0.0` paths stay exactly as they are.

The level filters copy `a.Level` into `_Level` and `_Level.Name` into `_LevelName` before comparing with `levelName`. Neither temporary is used again, so I'll compare `a.Level.Name` directly. This has the same meaning, including the case the existing comment warns about: an Area with no level still makes `a.Level` null and throws inside the `try`, where the surrounding `catch` handles it as before. Changing that handling is a separate decision, and this is meant to be a pure readability change. The `_AreaName` and `_Areas` names have the same prefixed style; I'll leave them for now to keep the change small. Existing checks should still pass unchanged: summed square-metre totals and the per-level filtering results must be identical.